When a scatter layer is labeled, points loaded from a file that have a text name after their coordinates and value (for example "1100 2100 1.5 Alpha") show only their numeric value. The name never appears. Named points should show their name next to their value, and points whose tokens are all numeric should still show just the value once.

Right now, when the layer is labeled, the Draw path in the m_labeled branch only calls DrawLabels(viewer). That draws the value for each point, but the per-point labels parsed from the file and kept in m_label_list are never drawn. The parsing has a quirk too. In the P2D and P3D branches and in the polyline vertex loop, when every token is numeric (skip == tokens.Length), skip is decremented so that the last numeric token becomes the label. Once m_label_list is actually drawn, that would repeat the value: DrawLabels shows it, and the label list would show it again.

So I'll draw m_label_list first in the labeled branch, guarded by a null and Count > 0 check, passing viewer, _toViewer and m_isView3D. Then DrawLabels runs as before. I'll also drop the skip-- fallback in all three parsing places, so an all-numeric line gives an empty label and nothing goes into the list. That keeps the existing all-numeric test producing only the values. A new test should load three named points and check that the viewer texts are exactly each name plus its value, "Alpha", "1.5" and so on, with no duplicates.